The import screens and helpers name instrument data sources differently (Csv, CsvFile, BinaryFile, LSD and so on), but each of those names is a separate value from the source it refers to. Checks against the real sources never match them, and the file importer picks no reader for them. Each alternative name should count as the same source, while LSF stays distinct.

Today InstrumentDataSource has six original members that take 0 to 5 in order. The screen-facing names were appended after them, so they take their own numbers from 6 upward. As a result Csv, CsvFile and CSVFile are three different values. The importer's switch handles LSDxFile, LSRxFile, Csv and LSD, so a caller passing CsvFile or BinaryFile falls through without a reader. Any comparison against the originals misses the aliases too.

I will give each alias the value of the source it names, for example BinaryFile = LSDxFile, File = CSVFile and Imported = ImportFromExpress. That way the original numbers 0 to 5 keep their meaning. Renaming callers to the originals would be the other option, but the screens and helpers already use these names. LSF has no single original: RecordsImportSelection lists it next to LSD as a separate choice. So it gets 6 of its own.

Aliasing has consequences I need to handle. A switch can no longer label two names that share a value, so the importer's cases have to use one name per source. The old comment said Sample.DataSource is stored by name. With shared values, ToString may return any of the names for a value, so I need to check that stored names still parse and compare correctly. Any value that was ever saved as a number from 6 upward now means something else, because the aliases now take the values 0 to 5 and LSF moves from 16 to 6. That also needs a look.

Tests should check that each alias equals its source, that LSF is 6 and different from LSD, and that the importer builds the right reader for each alias.